When a user publishes a remote call, the question info saved on the record is the whole search-info JSON, not the problem the user typed. The expert's waiting list probably shows more than that description too. Both should hold exactly the description, such as "液压泵异响", so stored records and the expert's list read cleanly.

Today the call tests treat F_QuestionInfo as a JSON blob. After the user searches and publishes, the test parses the stored string and reads questionDes out of it. On the expert side, the list row's TextQuestion is only checked with Assert.Contains, so a label that wraps or decorates the description still passes. I want the description itself to be the stored value. Storing it plainly means readers no longer parse JSON to show a question. Keeping the blob and extracting it on each read would leave every consumer repeating that parse. Other assist fields seem to move the same way: the statistics tests now store type codes and expect them mapped to names like 技术支持 and 服务支持. Those fields probably need the same look on the writer side.

The tests should pin the exact value. The stored F_QuestionInfo must equal "回转无力" with no parsing. The expert row's TextQuestion must equal "液压泵异响" exactly, so any leftover JSON, prefix or label fails. I still need to check how PreemptOrder and the publish path build the saved field when searchInfoJson lacks questionDes.